The HTTP helper has two problems. First, when a caller whose synchronization context never runs posted work, such as a busy UI thread, calls a synchronous method like ExecutePostStringContent, the call can hang forever instead of returning the response. Second, query parameters passed to ExecuteGet are put into the URL as they are. Values holding spaces, '&', '=' or non-ASCII text such as Chinese characters arrive corrupted or split at the server. Synchronous calls should complete from any thread, and query keys and values should reach the server exactly as given. The tests should cover both.

The shared send path awaits `_httpClientInstance.SendAsync(httpRequestMessage).Result.Content.ReadAsByteArrayAsync()`. That mixes a blocking `.Result` with a plain await, which captures the caller's synchronization context. The synchronous wrappers probably block on that task. On a thread whose context only runs posted callbacks when it is free, the continuation is posted and never runs, so the wait never ends. I'll await both `SendAsync` and `ReadAsByteArrayAsync` with `ConfigureAwait(false)` and put the response message in a `using` so it is disposed. Wrapping every caller in `Task.Run` would also avoid the context, but it costs a thread on each call and leaves the async path wrong for everyone else. The query builder formats `key=value` pairs straight into the string, so I'll pass keys and values through `Uri.EscapeDataString`, with null values treated as empty.

In the test, I can fake a UI thread with a small `SynchronizationContext` subclass whose `Post` does nothing, so any continuation that tries to return to it is lost. I set it on a `LongRunning` task, which gets a dedicated thread, call `ExecutePostStringContent` from there, and require the task to win a `Task.WhenAny` against a 5000 ms delay before checking that the echoed body is still "POST  text/plain; charset=utf-8\nhello". Without the fix, that should time out rather than hang the suite.

For encoding, I'll send `name` = "Li Lei & 韩梅梅=1". That value holds a space, an ampersand, an equals sign and non-ASCII text. The test takes the echoed query, splits it on the first '&' and then on the first '=' only, URL-decodes both parts and expects the original key and value back. A raw '&' or '=' would break that split, so it catches missing escaping. That adds one more GET, so the local listener loop has to serve seven requests instead of six, or the last assertion on `server` would fail.